The browse/convert/progress panel on the Project / Folder tab no longer builds. It still refers to old settings and helpers for the target-language check, the last-used folders, the source-language name and the project-file extension test. The rest of the converter, such as the add-project-to-group form and the conversion routines, now reads these from the shared language settings and the history of remembered folders. The panel should build again and behave the same as its neighbours. Its browse dialogs should open in the folders the user last used, and its labels and default-target suggestion should follow the selected languages.

Right now the control asks `ConversionSpecs.CPlusBuildMode` whether to keep the trailing dots on the browse buttons. Each browse handler falls back on `ConvertClient.SourceProjectFolder`, `ConvertClient.SourceFolder` or `ConvertClient.TargetFolder` when the text box is empty or invalid. The folder dialog's description uses `ConversionSpecs.Name`. The default-target suggestion tests the source path with an `EndsWithIgnoreCase` extension method for ".vbproj" and ".csproj" and with `StringFunctions.EndsWith` for ".sln". The conversion code and `AddProjectToGroupForm` now use `CSharpSource`, `CodeLanguage` and `HistoryManager` for the same ideas. So this control is the odd one out, and it probably fails to compile against what exists today.

I'll keep the edit narrow and make the control use the same sources as its neighbours. Rather than spelling out `CSharpSource` and `CodeLanguage` everywhere, I'll alias them as `ConversionSpecs` and `CodeType` at the top of the file. The `Conversions` class already does this, so most references keep their familiar shape. The trailing-dot check becomes a comparison of `ConversionSpecs.TargetCodeType` against `CodeType.CPlusCode`. The dots are trimmed whenever the target is not C++, which matches what the old flag meant. The description string uses `SourceLanguageName`.

For the last-used folders I'll read `HistoryManager.LastDorbevoProjectFolder`, `LastSourceFolder` and `LastTargetFolder`. The add-project form reads and writes `LastDorbevoProjectFolder` and reads `LastTargetFolder` the same way. Using them here means a folder chosen in one place becomes the starting point in the other, which is the whole point of remembering it. Both target-browse handlers fall back on `LastTargetFolder`. I'm keeping that as it is, together with the existing guard of non-empty and `Directory.Exists`. A stale remembered path then still drops through to the final else branch and does not hand a dead path to the dialog. I still need to check where `LastSourceFolder` gets written. If nothing updates it after a successful browse or conversion, the fallback will rarely help.

The extension test is where behaviour could shift. I'll route all three checks through `StringFunctions.EndsWithText` with the same trailing arguments. The third argument is probably the ignore-case flag, but I need to confirm that against the helper's signature. The old ".sln" call passed false in that position while the project-file checks were explicitly case-insensitive. If that reading is right, an upper-case "App.SLN" now gets the folder-plus-language suggestion the comment describes, as "App.VBPROJ" already did. Whatever the fourth argument means, I'm passing false there for all three, as the old ".sln" call did.

Beyond this file, every other user of the old `ConvertClient` folder properties and `ConversionSpecs` members has to move in step, or be checked. Otherwise the project won't build, or two places will remember folders independently. The designer part of this partial class should be unaffected. I'll also confirm that `HistoryManager`'s folder properties never return null, because `.Length` is called on them directly, as the old code did.

A test should pin down four things. First, the browse buttons keep their ellipsis only when the target is C++. Second, with an empty text box, each dialog opens in the matching remembered folder when it exists and skips it when it does not. Third, the source-folder dialog description names the source language. Fourth, the suggested target for ".vbproj", ".csproj" and ".sln" paths, including upper-case variants, is the parent folder plus the language name, as in the "C:\App - C++" example in the code comment.